Two comments in the mini outdoor unit pipe-upsizing logic still carry an internal tracker reference ("DP-93") after the words "quick fix". The reference means nothing to readers of the code and does not belong in source. Remove it from both comments, leaving the rest of the wording and the behaviour unchanged.

Two places in this namespace compute isP2Hpup. Each is true when system.IsMini() is true and system.IsMiniOutdoorIs4Or5HPUnit() is true, meaning a mini system whose outdoor unit is 4 or 5 hp. In the second place the value is then written through systemViewModel.RecordSetPropertyAction to "IsPipesUpsizedManualyForMini". Each computation has the same comment above it: "Mini 4 or 5 hp pipes quick fix DP-93." The trailing ID is a tracker key that gives no context in the source, so I am cutting each comment down to "Mini 4 or 5 hp pipes quick fix."

I am changing only comment text. The expressions, the property name and the order of the calls all stay as they are, so no behaviour changes and no new test is needed. Any existing test of the 4/5 hp mini upsizing should still pass. Other files may carry the same reference and probably deserve a search, but this edit covers just these two comments.